The news feed misbehaves after it has been used for a while. Each time the hot-match strip at the top is redrawn, it reacts to a single swipe more than once. If one load of the feed fails, scrolling to the end no longer fetches older news. When older news is appended, the advert rows should keep their spacing: one every tenth row, starting at the fourth. The appended rows should get their own adverts and the rows already shown should get no extra ones. Fans scrolling the feed should see every older item the server has, with adverts evenly spaced.

Today FeedMatchesViewHolder attaches a new lambda to PagerRecyclerView.ScrollStateChanged every time it binds. A recycled holder therefore fires the listener once for every bind it has had, not just the current one. I can't subscribe once in the constructor, because the lambda captures scrollStateChangedListener and other values from the current bind. So I keep the handler in a field, remove the previous one, build the new one and attach it. On the first bind the field is null, and removing null from an event does nothing, so that case is fine.

The feed loader sets _loadingNow and clears it only at the end of the method. If any awaited repository call throws, the flag stays true and every later load, including load-more, returns at once. I'll wrap the body so the exception is logged at the end and the flag is always cleared. The load-more start date still comes from the oldest real item: MinValue ad rows and the MaxValue hot block are skipped. How advert rows are placed when a page is appended also needs a look. The expectation is that appended rows get adverts at the same tenth-row rhythm and the older rows get none added.

The test should check that, after refresh, the strip's ScrollStateChanged backing delegate holds exactly one invocation. It reads the field by reflection, which probably depends on the event being field-like. Next, I add to the server store a news item the app hasn't stored yet, dated twelve hours before the last one. After scrolling, both "part 40" and the new "part 41" should appear. Last, I collect the positions of MoPubBigNativeAdView among the list's children and assert they are exactly 3 + 10·i for i from 0 to 6.